When this form fails to load in automatic (unattended) mode, the load error appears as a message box. The box blocks the run until someone dismisses it. Auto runs should instead record the failure in the existing log and close the form. Interactive users should still see the dialog. Separately, reloading the configuration after the connection dialog closes can throw without any handling. That should show a warning rather than escape.

Today the catch in xBTP160010_Load always shows a MessageBox with "xBTP160010_Load: " plus the exception message. That is fine when a person is at the screen. When IsAuto is set, nothing is there to click OK, so the unattended job stalls on the dialog. I'll branch on this.IsAuto. In auto mode I write a timestamped line through SemaforoDevolucionBAL.Log and then close the form, which is probably how auto mode already ends after other reported errors. The log object may not exist yet if the failure happens early in loading, so I guard it with a null check. The close still runs when the log is missing, though the message is lost in that case. Interactive mode keeps the current dialog unchanged.

The other path is the handler that opens the connection form and calls LoadConfig after ShowDialog. LoadConfig rethrows any failure as "LoadConfig: …", and this handler has no catch around that call. I'll wrap the reload and show a warning box prefixed "Conexión:". I'll also reword LoadConfig's comment so it no longer says that Load catches it and shows it in a dialog. Tests should check three things: an auto-mode load failure writes one log entry and closes without a dialog; a null log still closes; a bad connection after the dialog gives a warning instead of an unhandled exception.